Looking up an application group's key by name fails for top-level groups. When no parent is given, the parent is sent as NULL, and a "parent_id = NULL" match never succeeds in SQL, so root groups can never be found. When a lookup finds no row, the data reader is also left open after the exception. Root-group lookups should work, and readers should always be closed.

Right now the key lookup binds name and parent_id as parameters. When parent_id is Int32.MinValue, the "no parent" marker, it binds DBNull. The query compares with "parent_id=?", and an equality test against NULL is never true, so a root group is never matched. The existing comment already admits this. I'll handle the root case separately. I'll set CommandText to a query that uses "parent_id is NULL" and remove the parent_id parameter so the positional parameters line up with the placeholders. Binding a sentinel instead can't express "is NULL" through an equality test. So switching the text for this one branch is the smallest fix. The non-root branch keeps its current path.

The second problem is in both the key lookup and the single-item fetch. Read's result isn't checked, so GetValue or GetDataItem throws when nothing matches. When that happens, Close is never reached and the reader stays open, which can block later use of the connection. I'll wrap Read and the value extraction in try/finally so Close always runs. I'm not changing the behaviour that an exception is thrown, and I'm keeping the first-row-only behaviour for duplicate names. Tests should check that a group created with no parent can be found by name with the Int32.MinValue parent. They should also check that a child with a real parent still resolves. Finally, a missing name should still throw, but a further query on the same connection should succeed afterwards.